The main form's tests for the candidate app only check the starting state: the dashboard title and that Back and Forward are disabled. Nothing pins down how the embedded browser behaves once the user starts clicking. I want tests covering the everyday navigation the app promises. Back and Forward should walk the history, Home should return to the dashboard, and Refresh should re-fetch the page. A link that targets a new window should stay in the same view. Links with other schemes should be blocked. Downloads should land in the user's Downloads folder without overwriting. A missing page should leave the current page in place. Regressions here would strand candidates, so these behaviours need guarding.

The existing fixture already loads the portal and lets me drive the form. It has helpers I can lean on: Follow clicks a named link and returns the resulting status, Press clicks a toolbar button, and Tool and Link look up controls. It also exposes Status, the Connected status string, and the Portal path to the served files. Only the initial-state test exists, and it asserts the "Candidate Dashboard | RenraLor" title with history disabled. Every behaviour past the first page load is untested, and that is where this kind of app usually breaks.

I want each test to assert on the visible outcome, the window title plus the returned status, rather than on browser internals. That keeps the tests honest about what a candidate sees. For Back and Forward I follow "Course: Web Basics", go back, then forward, and check the title at each step. Home only needs one hop away and then back. For Refresh I can't observe a re-fetch by the title alone, so I rewrite the dashboard's title on disk, press Refresh, expect "Renamed Dashboard | RenraLor", and restore the file in a finally block so later tests aren't poisoned.

The edge cases need more care. The "Timetable" link targets a new window. I expect it to load in place, and its page title "RenraLor | Candidate App" shows it did. For the FTP archive link I call PerformClick directly rather than Follow, because navigation is cancelled immediately and nothing is fetched. The status should remain the unavailable message and the title unchanged. I'll note in the assertion that the cancellation happens at once. For downloads, clicking "Syllabus (PDF)" twice should produce syllabus.pdf and then "syllabus (1).pdf" in the user's Downloads folder. Both must be byte-identical to the served file, the page must not change, and I clean both files up in finally. The missing "Old results" page should return the same unavailable message and keep the dashboard.

These tests depend on the portal fixture containing those links and files: the course page, the timetable with a new-window target, the FTP link, the PDF under lms/files, and a dangling results link. I still need to check that the portal content actually has them. I also need to confirm that Follow waits for download-start and error statuses, not just Connected. The download test touches the real Downloads folder, so leftover files from an aborted run could shift the numbering. That is worth keeping in mind.